The mesh-splitting code in App.MeshIO calls its cached lambda helpers through one- and two-letter names such as A, a, B, b, C and c. The same name is overloaded for points, faces, sort records and angle entries, and a few names say the wrong thing. For example, a helper called ValuePairIsZero supplies a sort key, and one called ValuePairKey returns an index. Readers cannot tell what each call extracts or which overload applies. Each helper should have a name that says what it returns. Every result, including sort order, must stay exactly as it is today.

At present this file calls DelegateCache.Instance through a handful of letter names that are heavily overloaded. A(pt) turns a point into the coordinate values that go to state.RoundValues. A(face) produces the index list that becomes rtops. a(group) is flattened by SelectMany into indices for state.GetRankAt. A(value, index) builds the pair that is then sorted. The same letters also serve the edge records that sampler.MakeRecord builds, the corner points averaged into a_9, and the (angle, index) entries taken from sampler.TiltAngles and sampler.SlopeAngles. Which body runs depends only on the argument type, so nothing at a call site tells the reader what a call returns.

Some of the existing names are worse than opaque. In the cell-average ranking, the OrderBy key comes from ValuePairIsZero. That name suggests a boolean, but by the comment's description it is the key the cells are sorted on. The final projection then uses ValuePairKey to take the index. Another GeometryUtils file has the same problem: it projects the ranking with DoubleValuePairValue even though the result is a ranking of positions. Its pair type is also moving from A()/a() to GetValue()/GetIndex(). I want one consistent scheme across all of these.

I will name each helper after its role at the call site. PointCoordinateList feeds the rounding. The comment says two quads with matching rtops count as the same face whatever their stored order, so the rtops helper is probably a sort, and I will call it SortedFaceIndices. CellGroupAsSequence goes in the SelectMany. For the averages I use MakeCellAveragePair, CellAverageValue and CellAverageIndex. For the corner averages I use PairingCornerX, PairingCornerY and PairingCornerZ. For the edge record, PairingRecordZAngle is the sort key. The projections become PairingRecordUpSlot, UpQuad, DownSlot, DownQuad and PairFlag, feeding sortable_wx_new_faces_index and sampler.FirstIndices through FourthIndices. For the tilt and slope filters I use PairingXAngleEntry, IsCandidate and CandidateSlot, with the matching Y set. The record field names probably line up with SplitState.MakePairRecord, which stores slot, UpQuads, DownSlots, DownQuads, RealPairFlags and SlotZAngles in that order. I still need to confirm that sampler.MakeRecord uses the same order before I commit to those names. I am not wrapping these in local lambdas or dropping the cache, because the point is a readable name, not a different allocation pattern.

The main risk is overload resolution. Once each overload gets its own name, I must make sure each new method keeps the body that the old overload had for that argument type. This is easy to get wrong where a and A both took a record or a tuple item. The sort keys need particular care, because OrderBy is stable. If I swapped a key with an index projection, the code would still compile but would silently reorder cells or edge pairs.

The DelegateCache class itself has to be updated in the same pass. Every other caller of these letter names across the project also needs a look, since old names that remain would break the build. The SplitState renames in the neighbouring files are independent field and method renames, and I should keep their meaning intact while touching nearby code.

A test should run the split on a small fixed hex mesh and compare the outputs with the current results. It should check the deduplicated vertex list after rounding, the face ranks shared between adjacent cells, and the Neighbours order after the cell-average sort. It should also cover the per-cell First to Fourth index lists after the z-angle sort and the x and y candidate slot selections. Ties in the averages and in the z angles should be included, so the test also pins that stable ordering is preserved.